An ANY query for the name of a name server inside a zone currently returns the internal QRP record that sits at that name alongside its DS. QRP has no wire form, so it should never reach a client. The answer should hold only real records, here A and DS.

Today the Single.Match check in the data store accepts any record type when the query type is QT.ANY. So an ANY lookup at a name that carries the QRP record (the one made alongside the DS at a name server's name) picks that record up and tries to put it in the answer. QRP is internal bookkeeping with no wire encoding. I could filter it out later, when the response is built. Stopping it in Match is simpler, because every path that goes through Pick or Fetch gets the exclusion in one place. An exact QT.QRP query still matches through t == T, so internal lookups by that type keep working. Only the ANY branch gets the && t != QT.QRP guard. QT.ANY_ADDRESS is untouched, since it only ever matches A and AAAA.

For the test I load a small unsigned zone, any.test, with records that make ns.any.test a name server. Then I send an ANY query over UDP to ServerFixture and assert that the answer section's types, sorted, are exactly A and DS. That pins down both things: QRP is left out, and the real records are still there.